When I run a second firmware upload without restarting the app, the chunk counter picks up where the previous upload left off. The progress percentage also starts from the old value. Each upload should start from zero so both show only the current transfer.

In the upload routine, after the opening WriteSingleRegisterAsync(1, 12543, 1), the file is read and split into chunk groups. Each successful chunk write sets Process to (i + 1) * 100 / bytesGroup.Count and increments Num. Nothing resets either property before a new upload starts. As the existing comment says, Num keeps growing across repeated uploads. Process stays at its last value, often 100, until the first chunk of the new run succeeds. Someone watching the UI sees a stale count and a full bar at the start of the next transfer.

The fix is to zero both properties at the start of each upload, right after the opening register write and before the file is read. Then an upload aborted by that first write leaves the previous numbers alone. The comment on Num needs to say it counts this upload only. A test should run two uploads back to back and check that Num equals the chunk count of the second file and that Process starts at zero.